The handler that enables the date picker when the "Inna data" radio button is selected is still called radioButton4_CheckedChanged, a designer default that no longer matches the control, now named rbOther. Give it a name that matches the control, so the form code reads clearly, without changing any behaviour.

At present the CheckedChanged event of rbOther is wired to radioButton4_CheckedChanged. That method sets dateTimePicker1.Enabled from rbOther.Checked. The name probably dates from before the control was renamed, and anyone searching for rbOther's logic won't find it by name. The fix is a rename to rbOther_CheckedChanged, following the usual control_Event pattern. I need to update the method declaration and the wiring in the initialization code together. If I change only one of them, the build breaks, because the event would be hooked to a handler that no longer exists. The method body stays as it is.

I still need to search the project for any other reference to radioButton4_CheckedChanged, such as another event or a manual call. A test, or a manual check, should confirm that selecting "Inna data" enables dateTimePicker1 and that choosing another option, such as rbPrint, disables it again.